The ParticleThrower script has a misspelled field: the delegate that holds the current sneeze's success callback is named CurrentSneezingSucceded. Nearby names are spelled "Succeed" and "Succeeded", so this one stands out. It makes the code harder to read and to search. The spelling should be fixed, and the script should behave exactly as it does now. Other typos in identifiers across the project are getting the same cleanup.

ParticleThrower keeps three private System.Action fields: CurrentSneezingSucceded, CurrentSneezingFailed and CurrentHandler. The rotation setup assigns SucceedSneezingRotation to the success delegate, and the power setup assigns SucceededSneezingPower. The field's misspelling doesn't match either of those method names. Searching for "Succeeded" finds the power method but misses the field. I'm renaming the field to CurrentSneezingSucceeded. It's a private field on a MonoBehaviour, so Unity serializes nothing under that name and no inspector data is lost. Any other files that change with it fix their own separate typos and don't touch this field.

Every reference has to change at once: the declaration, both assignment sites, and wherever the delegate is invoked. The invocation probably happens when a sneeze resolves, so I still need to check for that use. A single leftover reference would stop the script from compiling, which makes the compiler the check. I'm leaving the method names alone, including SucceedSneezingRotation, to keep this change to the one field. There is no behavior to test beyond a clean build and a quick play-through of both sneeze phases.